The reservoir module does not build on its own. The reservoir instrument constant base class, like several sibling files in the module, still imports namespaces that the project probably does not reference. It also uses the bare names IComponent and Component while System.ComponentModel is imported, so the compiler cannot tell which type is meant. We want the module to compile cleanly against only the Welririx libraries it really depends on. Constants should keep behaving as they do now, including how empty values are stored as nulls, so the instrument tests can build and run.

The abstract class ReservoirInstConstBase derives from LinkComponent and implements the constant interface. It opens with a block of using directives: System.ComponentModel, System.CodeDom.Compiler, Welririx.Core, Welririx.Core.Security, Welririx.Core.Attributes, Welririx.Core.Data, Welririx.Core.Business, Welririx.Diagnostics and Welririx.ComponentValidation. Its property getters for the asset and the constant type declare a local "IComponent child". The CONSTVAL setter and the per-column branches of the data-value setter each call Component.IsEmptyValue(value). When that returns true, the field is marked null through SetNull on _reservoirInstConstBaseData, and for CONSTVAL it is also reset to NullDefault.DoubleDefault.

There are two separate reasons the file does not compile. First, Welririx.Core.Security, Welririx.Diagnostics and Welririx.ComponentValidation are probably not provided by anything this project references. A using for an unknown namespace is a hard error, so those three have to go. I will still check that no type in the file depends on them. The other files in the module are losing similar dead imports at the same time, such as Data.Connection, WorkflowIntegration, DDD, Logging and Security.Authentication. So this is the same cleanup, applied here.

Second, System.ComponentModel defines both IComponent and Component, and Welririx.Core.Business defines types with the same names. With both namespaces imported, every bare use of those names is ambiguous. That covers the two "child" locals and the eight IsEmptyValue calls: one in the CONSTVAL property setter, plus the ADDBY, ADDDTTM, COMPKEY, CONSTTYPE, CONSTVAL, MODBY and MODDTTM branches. I will write each of them as Welririx.Core.Business.IComponent or Welririx.Core.Business.Component.

I considered dropping the System.ComponentModel import instead. The file probably uses something from it elsewhere, such as attributes or change notification, and I would rather not chase that across a generated class. A using alias at the top would also work. However, it adds a name the next regeneration may not reproduce. Full qualification at the points of use is explicit, stays local, and leaves the remaining imports alone.

Behaviour must not move. The qualified calls reach the same Welririx.Core.Business.Component.IsEmptyValue that was intended before, so the null handling stays the same. That includes the early break after SetNull in the data-value switch, and the CONSTVAL reset to NullDefault.DoubleDefault. The getters still compare COMPKEY against NullDefault.IntDefault and CONSTTYPE against NullDefault.StringDefault before resolving a child, and only the declared type of the local changes. I should also check that nothing else in the file, outside the visible stretches, still uses bare Component or IComponent. Any such use would fail the same way.

The first test is simply that the module compiles with the trimmed imports. Beyond that, a test should set CONSTVAL to an empty value and confirm the column is stored as null and reads back as the double default. A non-empty value should round-trip. A constant should resolve its asset and its constant type from COMPKEY and CONSTTYPE, and give no child when those hold the null defaults. Setting COMPKEY or CONSTTYPE should still notify the parent. The new instrument test suite depends on this module building, so it gives broader coverage once everything compiles.